The add-in should build against the standard Office interop PowerPoint namespace that the rest of the project now uses. Its registry reads under the classes root should also find the MelraRex key when it exists. Today they may come back empty even though the key is present.

This file imports a bare `PowerPoint` namespace. The other files in the project now refer to PowerPoint through the alias `PowerPoint = Microsoft.Office.Interop.PowerPoint`. Aliasing it the same way here keeps every existing `PowerPoint.` reference compiling against the interop assembly, without touching each use. The registry read opens `"\\Software\\MelraRex"` from `Registry.ClassesRoot`. `OpenSubKey` expects a name relative to that key, so the leading backslash probably keeps the lookup from matching the real key. If `k` comes back null, the next call throws and the catch leaves `s` empty, whatever the registry actually holds.

I'm dropping the leading backslash rather than adding a null check, because a null check would only hide the wrong path. The version read in the other file uses the same path, so it gets the same fix there to keep both reads consistent. When the key really is missing, the existing behaviour stays as the comments describe. A test should put the key and its values in place, then confirm that both the stored value here and VERSION are actually read. It should also confirm that removing the key still leaves them empty or null without an error escaping.